When the business-area message parameter (SA.BusinessAreaMessage) is blank or only whitespace, loading should still end with a plain "Ready" status update instead of showing an empty or blank message. Extend the load test so this case is covered alongside the existing "no emergency preparedness, no print rights" case.

Today the load test sets System.UseEmergencyPreparedness to "NO" and checks two things: the back end gets no cache refresh (CacheRefreshes is 0), and no menu items are registered. It says nothing about the status message published during load. SA.BusinessAreaMessage probably drives that status text. If so, a value of a single space may currently be published as the status, or appended to it, rather than being treated as absent. I intend to treat a whitespace-only value the same as a missing one, so the status falls back to plain "Ready". That behaviour change lives in the load code and still needs a look there. A null check alone would miss the whitespace case, so the test uses " " on purpose.

I fold this into the existing test instead of writing a new one, because it already builds a "features turned off" harness. I rename the test to reflect the wider scope. The builder lambda becomes a multi-line Sub so it can set both parameters. The new assertion takes the last published line starting with "Topic: StatusUpdate" and expects exactly "Topic: StatusUpdate Data: Ready". Using the last line matters because earlier status updates may appear during load. The existing cache and menu assertions, and the later BeforeLoadOP steps, stay as they are.